The blender's per-channel blending exists twice, once for colors and once for floats. The two loops are identical except for the value type and the interpolation call. Every new kind of blended property would need a third copy. I want a single blending routine that works for any channel type, so each channel only has to supply how its values interpolate. The blended results must not change.

Right now `Blend` calls `BlendColor` for ambientColor and waterColor, and `BlendFloat` for rain, wind and stars. Each helper starts from a zero value and walks `_faders`. For every fader whose property is enabled, it lerps the running value toward that property's value by the fader's weight. The only real differences are the starting zero (`new Color(0,0,0,0)` versus `0f`) and the lerp used (`Color.Lerp` versus `Mathf.Lerp`). This duplication is why adding a property type means copying the loop again.

I'll make one generic method over `T`. It takes the channel selector and a `Func<T, T, float, T>` lerp, and starts from `default(T)`. For `Color` that default is (0,0,0,0) and for `float` it is 0, so the starting values stay the same. `Color.Lerp` and `Mathf.Lerp` can be passed straight in as method groups. I prefer passing the lerp over adding an interface or constraint on `T`, because Unity's structs can't be given one. The call sites in `Blend` change only in name and the extra argument. The existing test that checks blended water color against a dawn/day lerp should still pass and pins down that behavior is unchanged.